Time columns in the grid's text output show only DateTime values as hours and minutes. Working-time lists store durations as a number of minutes, so 7 h 30 min comes out as "450" instead of "7:30". Such values should read as hours:minutes, and empty values should stay blank.

Right now the GridColumnType.Time branch formats a DateTime as "HH:mm". Any other value falls through to value.ToString(). The working-time lists put an integer minute count in these columns, so the user sees raw minutes. A DBNull also goes through ToString, which probably yields an empty string anyway, but that is not something I want to rely on. I keep the DateTime path as it is. For everything else I return an empty string when the value is DBNull or its text is empty. Otherwise I convert with Utils.ToLong and format it as hours, a colon, and minutes padded to two digits. That turns 450 into "7:30" and 5 into "0:05". I don't use a TimeSpan "hh:mm" format, because it would wrap at 24 hours and totals can run longer than that.

There are edge cases. Negative minutes give odd output with / and %, for example -90 becomes "-1:-30", so I should check whether negative values can happen at all. Non-numeric text goes through Utils.ToLong, and I need to look at what that returns for such text. Tests should cover 450, 0, a total over 24 hours, DBNull, an empty string, and a DateTime value.